The section-marker comments in RobustnessAnalyzer still say "Step 4a", "Step 4b", "Stage 4" and "Step 5". These numbers point to some outside plan or design phase that readers cannot look up, and "Step" and "Stage" are even mixed. The comments should describe what each section does without the stale numbering, so the code reads clearly on its own. Behaviour must not change.

The analysis method in RobustnessAnalyzer is split into sections by banner comments. Each banner names the section: univariate threshold search (Tier 1), joint boundary search (Tier 2), the optional Monte Carlo probabilistic robustness, and the overall verdict classification. Each banner also carries a number from some earlier roadmap, such as "Step 4a", "Step 4b", "Stage 4 (optional)" and "Step 5". No Step 1–3 appears in the parts of the method I am touching. The numbering also mixes "Step" with "Stage", so a reader hunting for the earlier steps finds nothing. The Tier 1 and Tier 2 labels do mean something in this code, because the progress comment counts Tier 1 units per (alternative, input) pair and Tier 2 units per alternative. I keep those labels. I drop only the step numbers, and "Stage 4 (optional)" becomes "Optional:".

Renumbering the banners into a clean sequence would be the other choice, but it would just invent a new scheme that rots the same way. I'm doing the same cleanup in the neighbouring files: the InvestigationPrioritizer step label, the ForceToOutcomeNarrative phase label, the Phase 4 note in the McdaReportGenerator docs, and the AB# work-item references in the add-in code. Only comments change, so there is no behaviour to test beyond checking that the project still builds.